The tank and pipe field validators check option values against lists named only by number, string_39 and string_32. That makes it hard to tell which list backs which field. The lists should have descriptive names, and validation behaviour must stay exactly the same.

In the ShapeAttributeValidator, tank field 12 checks its value against ModelConstants.string_39, and pipe field 9 checks against ModelConstants.string_32. Neither name says what the list holds. The INP loader already uses string_32 as the vocabulary for pipe status keywords, both when parsing a pipe line's status and in the status section. So I am renaming it PipeStatusValues. The tank mixing field's list becomes MixingModelNames. I am renaming in place rather than adding aliases next to the old fields. Aliases would leave two names for the same array, and the numbered one would keep spreading.

Every reference has to move together. That includes the loader's FindPrefixIndex calls and the other numbered lists being renamed alongside, such as the reaction order, source type and pump keyword lists. Some default-data arrays are moving to FieldCatalog, and their references need the same update. Contents and order must not change, because the loader copies entries out by index. A test should confirm that valid and invalid values for tank field 12 and pipe field 9 give the same results as before.